Updating a row through the business components (system parameters, roles, role permissions, role memberships) does not save what the caller set. The stored values come back and replace the caller's changes before the write, so an update that should change, for example, a role permission's type leaves the row as it was.

Each of these business components has a `Read(cursor, key)` helper. When it finds the row, it copies the buffered columns into the SDT (bcRoleAppPrm, bcRole and so on). That is right for a plain load. The update path also calls `Read`, once for the locking read in the update branch and once for the existence check before insert/update, which probably uses the other cursor. Those calls overwrite the fields the caller just changed with the stored values. The update then writes back the old data. The existence check only needs to know whether the row is found. It still has to report duplicates on insert (GXM_noupdate / DuplicatePrimaryKey).

I don't want a second read method. I'll add a `fill` parameter that defaults to true, so plain loads keep their behaviour. The locking and existence-check calls will pass false: the cursor still executes and sets the found status and AnyError, but it skips the copy. The same pattern fixes all four components.

The existing role-permission test reads back type "D". It should then set the type to "A", run mode "Update", commit, and assert that ok is true and that the roleappprm column now holds "A".